Model objects in the NSX Policy bindings never compare equal once they carry any extra, unmapped JSON properties, even when those properties are identical. Equality and hashing should treat the extra properties by content, so that value equality, dictionary lookups and set membership behave as expected.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from the same JSON hold distinct extension-data instances, so a model with extra properties is never equal to its twin. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based. So the hash differs between equal-looking instances as well. The underlying store is `_jsonExtensionData`, a JToken-based value. The fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so Equals and GetHashCode stay consistent.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check how DeepEquals and the comparer's GetHashCode handle a null `_jsonExtensionData`. The same pattern repeats across many model classes, so each one needs the same edit. In one class I use the fully qualified Newtonsoft name, probably because that file lacks the Linq using directive. A test should deserialize the same JSON, including an unknown property, twice. It should assert the two are equal with equal hashes, and that a differing extra value breaks equality.